Several identifiers in the battle UI code are misspelled, which makes them hard to search for and confusing to read. In the battle result mediator these are the handler for the "change-star" event ("Chang" for "Change") and the method that shows the dan change panel ("Chang" and "Panal"). The fight UI data has the same problems in its "show up dan panel" method and constant ("Panle"), as does the fight UI system's handler. The box-exp handler in the result box mediator is also affected. The names should be spelled correctly everywhere, with no change in behavior.

The result mediator registers ChangStar for the "change-star" event when it starts and unregisters it in DoStop. It also calls ShowDanChangPanal from two places: the main result sequence and the later callback that recomputes the star change. That method calls fightUIData.ShowUpDanPanle, which raises the SHOW_UP_DAN_PANLE property, and the fight UI system listens for that with ShowUpDanpanel. None of these spellings affect behavior. They just make the code harder to grep and read, so this is a pure rename.

The important thing is to keep each register/unregister pair consistent. In this framework, unregister probably matches on the delegate, so if one side is renamed and the other is not, a handler could leak or fail to detach. I rename the method and every reference together: ChangeStar in both calls, ShowDanChangePanel at both call sites, ShowUpDanPanel in the data class and the system, and ChangeBoxExp in the box mediator. The constant becomes SHOW_UP_DAN_PANEL, but its string value "show-Up-Dan" stays the same. Anything keyed on the string keeps working, and only code that refers to the constant by name has to follow the rename. The literal event names "change-star" and "change-box-exp" are not touched either.

I still need to search the project for any other callers of ShowUpDanPanle or SHOW_UP_DAN_PANLE, for example other mediators or prefabs that wire methods by name, because a missed reference would break compilation. No new test is needed beyond a successful build. A quick battle where the player rises a dan should still show the DanChange panel and update the star and box-exp display.